The self-test scenario runner for the articulator tooth selection control returns Task<object> that wraps a boxed true. Callers have to cast the result to get a pass/fail answer. It should return a typed boolean so the self-test contract is consistent and clear across controls.

Right now SelfTestRunScenario checks whether the token is a SelfTestDataTokenArticulatorToothSelection with non-null PartsToModify. If so, it stores the brush temp-value backups through StoreOrRestoreTempValuesBackups and calls ActualizeArticulationLists. It always ends with Task.FromResult<object>(true). Nothing in it ever yields anything other than true, so the object return type only adds boxing and a cast for the caller. I'll change the signature to Task<bool> and return Task.FromResult(true). The behaviour stays the same, including the path where the token type doesn't match.

The other control now has an explicit async ISelfTest.SelfTestRunScenario that returns Task<bool>, which suggests the interface itself is moving to Task<bool>. This method has to match that signature, or it may need its own explicit implementation. Any caller that casts or awaits the object result probably needs checking. A test should confirm that both a matching token and a non-matching token produce true.